In bases above ten, the digit-repeat and terms-differ-in-digits options give wrong results or fail. For example, a base-12 Sub1 puzzle "ab / ba / -- / *" with a digit-repeat or terms-differ setting should list 9 solutions. These options should count every digit value that the chosen base allows.

Right now repititionValue has 10 slots and equalsCheckList has 10 entries. The doc comment on repititionValue says it counts only the ten decimal digit values. The digit character table next to them already holds 36 characters, one per value from 0 to 35, and baseX can go above ten. So in base 12 a digit like A or B has a value of 10 or 11, and it probably indexes past the end of these arrays or does not get counted at all. That would explain why the digit-repeat and terms-differ checks break.

I'll size both arrays to 36 so they match the character table, one slot per digit value, and fix the comments to say so. I'm keeping repititionValue's odd spelling to limit churn. nCommonCnt stays at 10; how it's indexed still needs a look. The code that loops over these arrays also needs checking, to see whether it runs to a fixed 10 or to the length of the array. A test should run the base-12 "ab/ba" Sub1 puzzle with the digit-repeat entry at ">1" and, separately, with the terms-differ entry at "!2 0", and expect 9 solutions each time.